When a statement is malformed, the parser's error recovery often swallows the valid statements that follow it on later lines. One typo can then hide good code from later stages and produce confusing follow-on diagnostics. Recovery should stop skipping once it reaches a token that begins a new line, so the next line is parsed normally and only the real error is reported. Clean-up of parser helpers that nothing uses any more is welcome too.

Right now RecoverStatement skips tokens while Current is non-null, the token is not a RightBrace and EndsBlock() is false. It treats a LeftBrace specially and has an early return inside the loop. Nothing in it looks at line layout, so after a broken statement it can run into the following lines and drop statements that are fine. Lines are a cheap and reliable signal of where the user meant a statement to end. So before the loop I want to check whether the current token is the first significant token of its line. If it is, I return at once and let the normal statement parser take over. The check compares Current.Range.Position.PhysicalLine with the physical line of Peek(-1). It has to handle the edges: Current is null at end of input, and Peek(-1) may be null at the very start. In both cases it answers false, so the old skipping still runs. Using the physical line keeps the behaviour tied to how the source is actually laid out. Junk on the same line is still skipped as before.

One risk is that recovery may now stop without consuming anything. Callers that loop over statements could spin if the same token fails again, and that still needs a look. ParseLocalVariableInitializer, the stackalloc path that reports CS1575, probably has no remaining callers, so I'll drop it after checking. Tests should cover a bad statement followed by a valid one on the next line: there should be a single diagnostic and the second statement should be parsed. A second case should cover tokens on the same line, which should still be skipped.